The line that decides whether a sale item is lot-tracked reads ART_CAD with a redundant empty-string check and a ternary. Simplify it so the intent is obvious at a glance, with the result unchanged: only "1" means the article controls lots.

Right now bControlaLotes is set by first checking whether ART_CAD converted to a string has length zero, returning false if so, and otherwise comparing that string to "1". The empty-string branch adds nothing. An empty string is never equal to "1", so the plain comparison already gives false in that case. The same holds for DBNull, because ToString on DBNull gives an empty string. The ternary only makes a reader stop and wonder whether empty values were meant to be handled some special way.

I am reducing it to a direct equality check against "1". I am not switching to Convert.ToInt32 or a boolean parse, even though the neighbouring lines use Convert for other columns. That could throw on empty or unexpected values, and it would change behaviour. Nothing else needs to change. A test should pin down that "1" gives true, and that "0", an empty string and a null column all give false.